A save written with the XML file serializer does not round-trip once the root holds more than one object or any plain value. Extra top-level entries fail to write, and root values come back as child objects. Concrete enum types are also not reported as primitive by TypeInfo.IsPrimitive. Saves with several sections and a version number must load back exactly as written.

Write calls WriteStartDocument and then emits each root child object and each root value as its own top-level element. A document-conformance XmlWriter probably rejects a second top-level element. On the read side, ReadObject turns every element into a child object, so a root value such as "version" comes back under Children. I'll switch the writer and reader to fragment conformance rather than wrap everything in one synthetic root element, which would change the file layout. On read, text content means the element was a root value, so I'll move it from Children to Values on the root node. An empty element like "options" has no text, so it must stay a child. The test should check that "options" is a child, that "version" reads "2" from Values, and that "version" is absent from Children. IsPrimitive does an exact match against its type list, which misses concrete enums. An IsEnum check fixes that, and I'll test it with ISerializerNodeType, which is probably an enum.